The menu code has several misleading or misspelled names that make it harder to read and maintain. The shared menu base class keeps each screen's instantiated layout in a field called `bq`, which says nothing about what it holds. Bundle purchase handlers take a parameter spelled `budndleId`. The career-total preference constant is spelled `KEY_CAREER_TOATL`. Please give these clear, correctly spelled names everywhere they are used. Behaviour must not change. In particular, the career-total setting players already have saved must still be read and reset exactly as before.

Today `UIController` declares a protected `GameObject bq`. Its own doc comment has to explain it as "the screen's layout (bq)". `MainMenuController.Awake` assigns the instantiated `MAINMENU_` prefab for the current resolution to it and stretches its x scale by `CONST.DELTA_RATIO + LOCAL_SCALE_FIX`. After that the controller keeps looking up children of it: `UI_BUTTONS` in `Awake` and again when the menu refreshes after a bundle unlock, and `BACKGROUNDS` when filling the background images. I will rename the field to `screenLayout` so each of those lookups reads as "find this child of the screen layout". The doc comment then no longer needs the parenthetical. The name describes what the field actually holds, the root of the menu's instantiated prefab. Making it private, or hiding it behind an accessor, would widen the change beyond a rename, so I am not doing that.

Because `bq` is protected on the base class, every subclass that touches it breaks at compile time once it is renamed. `MainMenuController` is one of them. Other menu controllers that derive from `UIController` probably use it the same way, and each one still needs a look and the same edit. The compiler will point out any I miss, which makes this rename low-risk.

The other two names are plain typos. `budndleId` becomes `bundleId` in `MainMenuController.BundlePurchased` and in `UnlockManager.ShowBundlePopup`. These are method parameters, so the rename stays local to each body, and the comparisons against the product keys keep exactly their current form. `KEY_CAREER_TOATL` becomes `KEY_CAREER_TOTAL`, and `UnlockManager`'s reset path, which sets it to 0, gets updated. Any other readers or writers of the constant also need updating; the compiler will find them. The important edge case is saved data. The constant's string value is already "KEY_CAREER_TOTAL", so I rename only the identifier and leave the value alone. Existing PlayerPrefs entries stay under the same key. Correcting a misspelled string value would have orphaned players' saved totals; here only the symbol was wrong.

There is no behaviour to change, so verification is mostly a clean build plus a sanity pass. A test should check that `CONST.KEY_CAREER_TOTAL` still equals "KEY_CAREER_TOTAL", so a stored career total survives the rename. A second check should confirm that the main menu still finds `UI_BUTTONS` and `BACKGROUNDS` under the instantiated layout and applies the same x scale as before.